Several test classes each carry their own copy of a loop that copies the sample server data into a temporary folder so a test can edit it. The copies differ slightly in source and folder naming. I want one shared way to get a fresh, editable copy, so tests stay consistent and easy to maintain.

In AnEmptyFeedShowsTheNoDataPanel, the test walks every file under _server.DataFolder and rebuilds each relative path with Substring(Length + 1) under a new "sybedex-data-" temp folder. It then overwrites media.json with an empty array and starts its own TestServer on that folder. Other test classes repeat the same loop. One reads from stubs/Server/data through TestServer.RepositoryRoot into a "sybedex-otherdata-" folder. Another writes into TestDevice.NewDataFolder. I'll move the loop into a single static helper on TestServer. That class already finds the repository root, so RepositoryRoot can then become private.

One thing to check is that this test currently copies from _server.DataFolder and not from the stubs folder. The shared server probably serves stubs/Server/data, but I need to confirm that, or the test's input changes without anyone noticing. Each call still creates a new random folder, so tests that run in parallel don't share edits. The temp folders are not cleaned up, which is the same as today. The test should still show the no-data panel once media.json is empty. The other fixtures that edit config.json, poules.json, vertaling.json and teams.json should keep passing.